In the popup close script's Start method, the local that holds the current PlayerController is called `instance`. That name does not say what it refers to, so the block that freezes the player's horizontal movement under the popup is hard to read. The variable should have a descriptive name, and behaviour must stay exactly the same.

Start in UICloseOnButtonPress stores PlayerController.Instance in a local named `instance`. If it is non-null, the method adds a control override through PlayerController.Instance directly. It then zeroes XZ velocity and target XZ velocity, and clears the x and z of Velocity while keeping the vertical part. The generic name makes the reader go back and check what `instance` is. I am renaming it to `player`, the same way the heart display's LateUpdate gets `gameConfiguration` in place of its `instance`.

This is purely a naming change, so the null check, the order of calls and the velocity handling stay the same. AddControlOverride still goes through PlayerController.Instance rather than the local. That is equivalent here, and I am leaving it as it is to keep this a rename only. No tests are needed beyond confirming the project compiles and the popup still stops the player's horizontal movement.